The assembly inspection helpers misbehave when something goes wrong. If loading an assembly or enumerating its types throws, for example because a dependency cannot be found, the reflection-only resolve handler stays attached to the current AppDomain. It then keeps firing for later, unrelated loads and piles up on each failed call. Separately, the property dump returns an empty array as soon as any property is null, and it breaks on indexed properties. Failures should leave no handler behind. The dump should list every ordinary property and show a null value as "Name=".

The method that collects public method names attaches `resolver` to `ReflectionOnlyAssemblyResolve`, then calls `Assembly.ReflectionOnlyLoadFrom` and `GetTypes`. It detaches the handler only on the normal path. `GetTypes` throws when a dependency can't be resolved, and nothing detaches the handler when it does. I'll wrap the load and the loops in try/finally and move the `-=` into the finally. The second method already has a try block, but it attaches the handler before `ReflectionOnlyLoadFrom`, which sits outside that try, so a bad path or a bad image leaks the handler the same way. I could widen the try there as well. It is simpler to load first and attach afterwards. The load of the main file does not need the resolver. Dependencies are resolved later by `GetTypes`, which already runs inside the protected region. I'll leave a comment saying why the load comes first so nobody moves it back.

In the property dump, `prop.GetValue(obj, null).ToString()` throws a NullReferenceException on any null value. Per the existing comment, the whole call then returns an empty array, so one null hides every other property. Concatenating the value directly gives "Name=" for null and the same text for anything else. Indexed properties such as `Item` throw on `GetValue` with null index arguments. They have no single value to show, so I'll skip anything whose `GetIndexParameters()` is non-empty.

Tests should pin several cases. The method-name listing on an assembly with an unresolvable dependency should throw and leave no extra subscriber. Repeated calls should not accumulate handlers, which I can probably observe by counting resolve callbacks. The second method should behave the same when given a nonexistent path. The dump of an object with a null string property should contain "Name=" alongside its other properties. An object with an indexer should produce entries for its normal properties without failing.